The DDL generator is hard to read and partly mislabelled. Database kinds and type groups appear as bare numbers such as 64, 2048 and 1 to 7. The comments on the two special-case branches in the column type logic name the wrong databases: the branch that forces identity keys to numeric(19,0) is called Informix, and the branch that handles Informix float precision is called Sybase. Anyone changing per-database behaviour can easily edit the wrong branch. The code should name database kinds and type groups clearly, and every comment should match what it describes. Generated SQL must stay exactly the same.

In GetColumnTypeString, the column type for a given database kind goes through two special branches. When aDatabaseType is 64, a primary-key identity column whose mapped name is not "numeric" becomes numeric(19,0). A foreign key that points at such a column gets the same type. When aDatabaseType is 2048, the branch deals with float accuracy loss in Informix. The comments label the 64 branch as Informix and the 2048 branch as Sybase. The dialect map ties GenericDialect to 2048, and the type mapper's own comment treats 2048 as the kind where float is renamed, so 2048 is Informix. That leaves 64 as the Sybase branch. The comments are swapped, and the bare numbers hide the mistake.

I want to replace the literals with named constants on DBType and correct the comments to match. The surrounding files already move to DBType.DBTYPE_* for database kinds and DBType.GROUP_* for type groups, so this file should use the same names. I need to check that DBTYPE_SYBASE really equals 64 and DBTYPE_INFORMIX equals 2048. That keeps the branch conditions identical and leaves only the labels changed. I am deliberately not reordering or merging the branches. The change is meant to be behaviour-neutral, and a rename is easy to review only when nothing else moves.

quoteDefaultValue has the same problem. It leaves the default unquoted when the type group is any of 1 through 7 and quotes everything else, unless the value is already quoted or names a dialect function. From isIntType in the type mapper, groups 1 to 4 are tinyint, smallint, integer and long. That makes 5 to 7 float, double and decimal. I will replace each number with its group name in the same order, so the check still covers exactly those seven groups. I will also rewrite the comment to say that the numeric groups keep their default as written. Separately, the identity branch that builds the column definition computes a local columnType from getDBTypeByID and never reads it, so I will drop that line.

Other places need the same treatment. The dialect map, the type mapper's Informix and generic lookups, and isIntType all move to named kinds and groups. The collection helpers compare collType against 1 and 2, which are really the one-to-many and many-to-many association kinds, and they get named too. Any remaining literal comparisons elsewhere in the project still need a look.

Tests should pin down behaviour, not names. A Sybase-kind identity primary key should still produce numeric(19,0), and a foreign key that references it should follow. A column already mapped to "numeric" should not be forced. The Informix float handling should still apply under GenericDialect. Defaults on integer, long, float, double, decimal, smallint and tinyint columns should stay unquoted. A string default should still be quoted unless it is already quoted or names a dialect function.